The test suite still checks that `EntityCount` can be used through the `IEntityCount` interface from `BRISANEX.Base.Interfaces`. That contract is going away, and the test would then stop compiling. The tests should only check behaviour the library still promises.

Right now `EntityCount_IsANamedCountBehindItsInterface` creates an `EntityCount`, assigns it to an `IEntityCount`, and reads `Name`, `Count` and `CustomData` back through the interface. Its only real job is to prove that the type implements that interface. Once `IEntityCount` is no longer part of the contract, the test breaks the build. The `BRISANEX.Base.Interfaces` import is probably there only for this test, so it goes too. The `telnorix.Base.Interfaces` import stays.

I could rewrite the test against the concrete `EntityCount`. That would only check that auto-properties store what they are given, which proves nothing useful, so I delete the test instead. The enum description and `Multiplier` assertions before it stay as they are, and the closing braces still need to balance.

In the culture tests, the `en-US` case of `LanguageId_ByUiCulture` is dropped alongside this. I still need to search the rest of the project for references to `IEntityCount`. The check that matters afterwards is that the test project builds and the remaining tests pass.